After exporting mails, each exported mail item is left pointing at a temporary copy of its EML file, which the writer has already deleted. The mail then no longer refers to its real file, so exporting the same selection again, or anything else that reads the mail afterwards, probably breaks. An export should leave the mail's EML path unchanged.

The writer deletes the EML it receives once the mail is saved. To keep the source file, the export loop copies it into `l_objParams.tempPath` under a GUID name and hands the writer that copy. It does this by overwriting `l_objMail.m_strEMLFilePath` with the copy's path, and nothing sets it back. The mail objects probably outlive the export: the search program keeps them in its own item dictionary and now opens this export view on checked results. So after one export, such a mail points at a deleted temp file.

I keep the writer's interface as it is, because it takes the path from the mail object. I save the original path in a local, point the mail at the copy only while `AddItem` runs, store the result in a bool, and restore the path before checking that result. The restore has to happen whether `AddItem` returns true or false. When the file does not exist, no copy is made and the restore changes nothing. A test should export the same selected search results twice and check that the source .eml files still exist, that each mail's path still names its original file, and that the second export succeeds.